This data class's style settings still point at the older style type from the Cymevio.Dashboard.Core.Components namespace, while the analytics dashboard core has its own style settings type. The class should hold and expose the analytics dashboard's own style settings so it stops depending on the older components namespace.

Right now the class imports Cymevio.Dashboard.Core.Components only to get StyleSettings, creates its default `style` field from that type, and exposes it through the public Style property. The rest of the data classes in Cymevio.Analytics.Dashboard.Core.Data are moving to the N-prefixed types. Sibling files are already dropping stale imports such as Cymevio.Analytics.Dashboard.Logic.Logic, and they alias NQueryInfoCollection explicitly to the Core.Data one. So keeping the old StyleSettings here ties this class to a namespace we want to stop using. I'll switch both the field initializer and the property to NStyleSettings and drop the Components using. I'm not aliasing the old name, because that would keep the dependency alive.

Since Style is public and the class uses System.Xml.Serialization, changing the property type probably affects serialized output and any saved layouts. That still needs a look. Callers that assign StyleSettings to Style will need updating. A test should check that a new instance has a non-null NStyleSettings by default and that Style round-trips through XML serialization.